In the DOCX writer, several private helpers have opaque names: c_OYY, c_M4Y, c_K0Y and c_Z5Y. Because of this, the code that saves kept XML, relationships, hyperlink targets and picture hyperlinks is hard to follow and risky to maintain. Give them names that say what they do, and leave the output unchanged.

In DocxDocumentWriter, c_OYY takes a KeptXmlItem and writes it. Its comment says nothing is written, not even the run element, when the document has no c_CTX. The OLE object path calls it for oleObject.c_Y3Y. The same path builds a DictionaryEntry relationship and passes it to c_M4Y. That helper files the entry under the header or footer that holds the item, or under c_POY otherwise. Elsewhere, c_K0Y writes a hyperlink's relationship id and target, and c_Z5Y writes a picture's hlinkClick. I want to name them SaveKeptXmlItem, AddItemRelationship, SaveHyperlinkTarget and SavePictureHyperlink, because these describe their jobs and match the existing SaveHyperlinkContent style.

This is a rename only. Bodies and signatures stay as they are. Other cryptic names such as c_K4Y and c_E3Y keep their names for now, so the change stays small. Every call site has to follow, across the partial-class files, including the OLE path and the hyperlink and picture writers. The compiler will catch any call I miss. For a test, I'd check that saving a document with OLE objects, hyperlinks and linked pictures produces the same output as before.